When the wallpaper ambient setting is "0" (automatic), the active ambient scene does not seem to keep running from one frame to the next, so anything animating inside it fails to advance. The automatic ambient should stay live and animate the same way a chosen one does.

The settings tests already check that the scene builds: the lamp, the GUI box and the camera rig. Nothing checks what happens to the ambient over several frames when the choice is automatic. My guess is that the automatic path in InitScene re-evaluates or reactivates its ambient every frame, and that this restarts or interrupts whatever runs under it. I still need to read that code to confirm it. The fix belongs where the automatic choice is applied. It should act only when the selected ambient actually changes, not on every update. A fixed setting already behaves that way, and the automatic one should match it rather than get a separate workaround.

The test needs a reset and a build with wallpaper_ambient set to "0". It then looks up "AmbientScene" plus GetActiveAmbient() from InitScene, so it follows whichever ambient is active instead of hard-coding one. It attaches a RotateAnimation with speedRotation 20 and runs one frame. Then it asserts that the ambient's rotation from identity lies between 19.9 and 20.1 degrees. That check assumes the ambient starts unrotated, which is probably true but worth confirming.